Two crashes need fixing. Validating a serial for C1 or C2 products throws when the last segment is empty, for example when the input ends with the separator. Searching by serial throws when no ERP data has been loaded. Both should fail gracefully, returning "not valid" and "no matches".

In the validation path for ProductType.C1 and C2, I take parts.Last() as stepPart and call stepPart.First() to check for 'U' or 'L'. If the input ends with the separator, the split probably yields an empty final segment. First() on an empty string throws, so the caller gets an exception instead of false. I'll add a length-zero check before the character tests, short-circuited with ||, so an empty step part returns false like any other bad prefix. The aligner branch after it stays the same.

In the search method, the query reads ERPData.Keys directly, which throws if ERPData is still null, probably because nothing has loaded yet. I'd rather handle that where it is used than require every caller to ensure loading. So I'll fall back to an empty key sequence with ?. and ??, and the method then returns an empty list. Tests should cover a C1 serial with a trailing separator returning false, and a search with ERPData null returning an empty list.